Our LTE non-signaling test setups configure the Qualcomm tester inconsistently, and some of it is plainly wrong. The band 4 and band 13 tests request a WCDMA Release 7 signal type even though they are LTE FDD measurements. The "no secondary carrier" band is spelled three different ways across tests (invalid, unknown, none). One base setup pairs an odd half-resolution band value with its LTE signal type instead of band 4. Every LTE test should ask the tester for LTE FDD on its actual band, with the carrier-aggregation band clearly unused, using one consistent set of enum names.

Right now this setup builds a fresh QualcommLteNonsignalingParameters on every call. It sets Band to the band 4 value, but sets SignalType to WcdmaRelease7_3_1. Everything else in the object describes an LTE uplink: a 10 MHz bandwidth, QPSK modulation, an expected power of 23, and 50 resource blocks from index 0. The band 13 setups have the same WCDMA signal type. The shared base setup that fills its fields in Lte_Set_Unique_Parameters uses RfBand.BandNum21HalfRes together with SignalType.Lte. Meanwhile CaSccBand is InvalidBand in some places and Unknown in others, and the TDD subframe and UL/DL configuration members go by different names from file to file.

The cause is that the parameter enums are being used through several naming generations at once. I'm settling on the LTE-style names: LTE_BC4, LTE_BC13, NONE, LTE_FDD, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1, Bw10MHz and QPSK. These read the same as the tester's own terms, so a wrong pairing like WCDMA on an LTE band is obvious at a glance. I could keep the older member names and only correct the signal type, but the names would still drift between files. The base class would also still use Unknown where the others use InvalidBand for the same "no secondary carrier" meaning. Using one vocabulary everywhere fixes both problems.

The rename has to reach every LTE setup together. That means this band 4 test, both band 13 tests, and the base class whose unique-parameter hook now sets LTE_BC4 with LTE_FDD. Other LTE tests not touched here probably use the same members and need a look. The TDD subframe and UL/DL fields stay filled even though the signal is FDD. I'm treating them as inert, but I should confirm the runner ignores them for FDD. CaSccDownlinkChannel stays at 65535, alongside the NONE secondary band. Some values in these setups are overwritten later in the same routine, so I should check which assignment actually reaches the runner.

A test should build the band 4 parameters and check that Band is LTE_BC4, SignalType is LTE_FDD and CaSccBand is NONE. It should also check that the uplink arrays hold Bw10MHz, QPSK, 50 resource blocks at index 0, and the expected power of 23. A matching check for band 13 should confirm LTE_BC13 and LTE_FDD. A check on the base class should confirm that Lte_Set_Unique_Parameters leaves band 4 with an LTE FDD signal type.